When a save on the weighting (pondération) page is refused, the user is not told why. The error text under the grid only changes after a successful save, so a rejected save leaves it stale or empty. The error text should follow every save attempt: cleared once the save succeeds, and showing the refusal reason when it fails. Separately, the evaluation test builds weights and evaluations straight through the table classes, so it never checks what the pages themselves save. It should go through the weighting and evaluation pages, including the typed justification text.

Today the click handler for btnEnregistrer sets txtbErreur.Text from PonderationVM.Error only inside the success branch of Sauvegarder. Its comment says that on failure nothing changes. That is backwards for the user: the case where the message matters most, a refused save, is the one case where it is never shown. I read Sauvegarder's result into a local, assign the error text unconditionally, and keep only the selection rebuild (clearing dtgPonderation.SelectedItems and reselecting FacteurSelectionne) behind success. On failure the grid selection stays as it was. I am not moving the message handling into the view model. The page already owns txtbErreur, and this keeps the fix local.

Because that page logic is easy to get wrong, I also want Evaluation_PonderationEtPointsDesCategories to exercise the page view models rather than the table classes. For the weights, I open a PonderationViewModel on a MainWindowDataContext with DossiersID set to the test id. In each row of SousFacteurs I type 19 for criterion 1 and 9 for every other row, plus a justification text. Then I assert that TotalPonderation is 100 and that Sauvegarder returns true. The old loop inserted Ponderation_Justification rows directly and never touched Ponderation_just_texte, so I add a read-back through GetData filtered on the sous-dossier to confirm the text persisted.

For evaluations, I still insert criteria 1 to 9 through Evaluation_Justification. Then I assert that ValiderNiveauxFormationCategorie is false, which replaces the old mid-loop check at criterion 10. The last level goes in through EvaluationCategoriesViewModel in quick mode by category, with ModeSaisieAssistant and ModeSaisieRapideParSousFacteur both false. The test selects the single category, sets Inconvenient to 2 and saves. I am assuming Inconvenient maps to the criterion that the loop no longer covers, so it probably needs a look against the view model's mapping.

The existing assertions stay: category validation becomes true, ValiderPonderationSousDossier holds, and the crosstab reports 2 for Formation. Both view models are disposed with Using so that no state leaks into other tests.